Pressing Escape on the Loader scene should take the player back to the menus, but nothing covers that behavior today. I want a test that loads the Loader scene, presses Escape, and confirms the loader goes away and the menus come up with a working game controller.

The menu tests already drive scenes through World.Reset, Scenes.Register, SceneManager.LoadScene and World.Run, and they simulate key presses with Input.PressKey. The Loader scene holds a LoadGame object, and while it is up there is probably no MenuManager. What I want pinned down is the Escape path out of it. Nothing guards that path now, so a regression could leave the player stuck on the loader. I still need to check whether LoadGame handles Escape itself or relies on something else.

The test starts with a clean world, loads "Loader" and runs half a second. It then asserts that LoadGame exists and that MenuManager.Instance is null, which makes sure the menus do not already exist before the key is pressed. After pressing Escape and running another half second, it asserts that LoadGame is gone and that MenuManager.Instance.gameController is set. That last check also fails if the instance itself is missing. Using the same timing as the other tests keeps the style consistent, and no production code needs to change for this test.